Tests that run one after another in the same process share the static button manager, so buttons and state left by one game scene leak into the next. Each test should begin with an empty button manager, as a fresh Unity play session does, so the tutorial tests stay independent.

GameTest sets a temporary Host.DataPath, calls Game.Setup, then starts the scene. Nothing resets MTSButton.Manager, a static that Unity clears on domain reload but our test process never does. Buttons registered by an earlier test probably linger, so a check like finding a button by its screen position, or the tutorial hints, can see stale entries. I could assign a new MTSButtonManager to Manager, but that field may be read-only, or other code may already hold the instance. So I build a fresh one and copy every instance field, public and non-public, onto the existing object. This keeps the reference and resets all of its state.

This has to run after Game.Setup and before beforeStart and Game.Start, so the scene registers its buttons into a clean manager. Whether MTSButtonManager has a usable constructor still needs a check. The tests to pin this down are the tutorial tests. One checks the empty-labelled buttons at their screen positions. Another kills the ship and respawns it at the checkpoint. Both must pass when run after other tests.